After a command times out waiting for the real-time side, that side may still finish the command and acknowledge it later. Today that late acknowledgement stays pending. The next command on the same API block, such as WriteDO, then sees it as its own reply. It returns at once and reads a result from the block that the real-time side has not yet written for it. The same timing exposure exists in every command that uses this handshake. Each command should wait only for the acknowledgement of its own request, so that results after a timeout are reliable.

Every command in this class follows the same handshake. It takes the in-process lock and then the named hAPIMutex, zeroes the block, and writes the command at offset 0 with arguments from offset 8. It then seeks back to APIOffset, sets hAPICmdEvt, and waits up to 10000 ms on hAPIAckEvt before reading the 4-byte result at offset 4. On timeout it releases the mutex and fails. The existing comment already admits that the command may still run after that. It says only that the next command's zeroing clears any reply left in the block.

That zeroing handles the data but not the event. If the real-time side sets hAPIAckEvt after the caller has given up, the event is probably still signalled when the next command starts. That command's WaitOne then succeeds immediately, before the real-time side has even seen the new request. The caller reads offset 4 straight away and gets whatever is there at that moment. That is most likely the zero it just wrote, or a partly updated value. The stale acknowledgement turns into a wrong result for an unrelated command, and the next command's own acknowledgement is left pending to mislead the one after it.

My fix is to clear hAPIAckEvt immediately before setting hAPICmdEvt in every command. Clearing it at that point drops any earlier acknowledgement, and only a signal that arrives after the request is out can satisfy the wait. I am rejecting two alternatives. Resetting in the timeout branch does not help, because the late acknowledgement by definition arrives after that branch has run. Draining with a zero-timeout WaitOne does the same job less clearly. A sequence number echoed through the block would be stronger, but it needs the real-time side to change. This fix stays entirely on the caller side.

This leaves a narrow race. A very late acknowledgement could still land between the Reset and the Set, or just after the Set, and be taken as the reply. The block layout gives me nothing to tell acknowledgements apart, so I will note this limit rather than claim it is solved. The Reset runs while the named mutex is held, so it should not clear an acknowledgement that another process is waiting for. I also want the Reset after all arguments and the seek, right beside the Set, so the ordering reads the same in every method.

The same pattern repeats across this file's commands, so each call site needs the Reset. I will also update the summary comment and the timeout comment to say the reset drops the late acknowledgement. The same handshake exists in the other API classes: EtherCATLink and the motion, I/O and download commands, some reached through Subsystem.hAPIAckEvt. They need the identical one-line addition so no command path keeps the old behaviour, and their summaries should describe the new step.

A test should stand in for the real-time side with a fake that holds a command past the 10000 ms timeout and then sets hAPIAckEvt. A second command such as WriteDO then runs. The test should check that this command blocks until the fake acknowledges it specifically, and that the result it reads is the value the fake wrote for it rather than zero. It should also confirm that a normal, prompt exchange still returns the correct result, and that a timeout still returns failure and releases the mutex.